Several enum members that our truss helper code compares against are being dropped from the enum definitions in the modeled-truss layer. These include alias names and older spellings. Code that still uses them will stop compiling. This covers the vertical member type, the front/back/both sheathing area values, and the "no infinite end" member-end value. The helper should compare against the canonical enum names instead, so it builds and keeps the same meaning: vertical detection, front/back sheathing zones, and skipping infinite-ended members.

This helper has three places that name enum members now going away or being renamed. The vertical-web check accepts a non-chord, non-web member as a vertical when its first and last polygon points share an x, within tolerance, and its type is MemberType.Vertical. The sheathing loop adds a front zone for SheathArea.FrontOnly or FrontAndBack, and a back zone for BackOnly or FrontAndBack. The length routine only measures a member that has more than two points and whose InfiniteEnd equals MemberEnds.NONE. The enum cleanup in the modeled-truss file removes alias duplicates such as NONE = None and Centered = Center. Other helpers are already moving to MemberType.VERT and MemberEnds.None, so I switch to those canonical names: VERT, FrontFace, BackFace, Both and None.

The logic stays the same. I am only renaming, so a "Both" area still produces one front zone and one back zone, in that order. The vertical test keeps its x-coordinate check. I should confirm that VERT, FrontFace, BackFace, Both and None are the actual declared names, and that each one maps to the same value the old name did, not to a new value placed after the others. If any mapped to a new value, behaviour would change silently. Other callers of the removed aliases probably exist elsewhere and still need a look. A test should confirm three things: a Both-area infill yields exactly two zones, a member typed vertical with equal end x sets hasVertWeb, and a member with an infinite end returns zero length.